The term-code parsing helpers in Garrolix.Instruction use misleading local variable names. In the year extraction, a variable called `century` actually holds a full calendar year. In the semester extraction, a variable called `temp` holds the semester digit. Readers are likely to misread the logic. Rename these locals to say what they hold, with no change in behavior.

In the semester extractor, after `ValidateTermCode` passes, the last character of the term code goes into a local named `temp`. If it is "2", "4" or "6", the code converts it to `TermSemester`. The year extractor adds 1900 to the first three digits and stores the sum in `century`. It returns that value minus one for Fall, otherwise unchanged. For 1144 that value is 2014, a full year, not a century. So the name contradicts both the value and the nearby comments, which talk about a 4-digit year. `temp` says nothing at all. I'm renaming them `calendarYear` and `semesterDigit`, which match what the comments already describe.

This is a rename of locals only. The conditions, arithmetic, conversions and thrown exceptions stay identical. Nothing outside these methods can refer to the locals, so no other code needs changing. Existing tests should keep passing without edits. Useful ones to keep, or add if they are missing: 1142 gives 2013 and Fall, 1144 gives 2014, and codes ending in 4 or 6 map to their semesters.